The `Shop` script keeps its camera controller reference in a misspelled field, `cameraContol`. The same kind of typo appears across the project, for example `ausioSource` and `m5_Wapon`, along with vague names like `abc` and `mybool`. These names make the code harder to read and search. The field should be spelled correctly wherever it is used, and the game's behaviour should stay exactly the same.

In `Shop`, the private field `cameraContol` holds the `CameraControl` fetched from the public `camera` GameObject during setup. It is used in two coroutines. The first waits two seconds, then turns off `allowFirstPerson`, `allowThirdPerson` and `thirdPersonActive` before activating `player2` and `playerman`. The second waits two seconds, makes the player's Rigidbody non-kinematic, turns those three flags back on, and deactivates the same two objects. Nothing is wrong with the behaviour; the only problem is the spelling, which breaks searches for "cameraControl" and reads like a bug.

I'll rename the field to `cameraControl` and update all eight places it appears: the declaration, the `GetComponent` assignment and the six flag writes. Because the field is private and not serialized, Unity has no inspector data tied to the name, so renaming it cannot drop any scene values. A public or serialized field would need `FormerlySerializedAs`, and this one doesn't. The other scripts in the sweep get the same treatment, including renames of private fields such as `ausioSource`, `m5_Wapon`, `mybool` and `abc`. A test would only need to confirm that the project compiles and that switching between car and on-foot modes still toggles the camera flags as before.